The config-word checkboxes (function, protect and warning bit groups) decide whether p110–p115 get blanked, unchecked or written by using each box's Visible property. Visible is false whenever the "参数设置三" sub-tab isn't on screen, so the behaviour changes depending on which sub-tab is showing. The written registers should follow the boxes the designer shows, whichever sub-tab is on screen.

Today the batch-set path and the TextChanged handlers for p110, p112 and p114 test list_function1[i].Visible and the matching protect and warning checks. These decide whether any box in a group is checked, so the group's text boxes are blanked if none are. They also decide which boxes an empty value unchecks. In WinForms, Visible on a child reports false when any ancestor is hidden. A box on an unselected tab page therefore looks "hidden" even though the designer shows it. That is the cause. Switching to a designer-only flag check at runtime is not possible directly, because Visible doesn't expose the box's own setting apart from the effective value.

My plan is to work it out once, when the lists are built. For each box, I detach it from its parent, read Visible (now only its own setting), record the hidden ones in list_hidden, and then re-add it at its original child index so z-order is kept. The other file then replaces the Visible checks with !list_hidden.Contains(...). Hidden boxes stand for unused bits and are treated as set. A test should start on the first sub-tab and load registers where p115 has the hidden bits set and p113 doesn't. It then switches to tabPage13, checks one function bit, batch-writes, and asserts the exact register values.